When a Dalrolin API sale payload is deserialized into the ventas structured type, the collected Detalles and Pagos collections are not handed over correctly. The populated object should end up with exactly the details and payments lists that were parsed, so that sale line items and payments are not lost or mishandled.

The copy routine after deserialization moves every field from the deserialized instance into obj through its gxTpr_ property. Scalars like gxTpr_Total or gxTpr_Documentocliente are fine that way. For the two collections, though, the gxTpr_Detalles and gxTpr_Pagos accessors probably do more than a plain read or write, for example creating an empty collection when none is set, or updating state flags. That means passing through them can replace or change the parsed lists instead of simply moving them over. The fix is to assign the backing fields gxTv_SdtSDT_Dalrolin_API_ventas_Detalles and gxTv_SdtSDT_Dalrolin_API_ventas_Pagos directly, so obj gets the same collection instances that were deserialized.

I'll leave the scalar fields going through their properties, since their setters should be harmless. I still need to check the collection getters and setters to confirm what side effects they have, and to see whether similar SDTs follow the same pattern. One edge case is a payload that has no detalles or pagos at all. A test should deserialize a sale that has several details and payments and check that both counts and contents survive. It should also cover a payload without those arrays.